The console demo prints section headers such as "== 003_Threed: 3D command button (ISSPBCtrlEvents)". The "003_" prefix looks like a leftover ordering or folder label that means nothing to readers. The headers should name just the library, "Threed", so the output reads cleanly and matches how the sample is referred to elsewhere.

In ThreedEvents, Program writes a header line before each scenario. One is for the button built from Threed.ISSPBCtrlEvents and one is for the panel built from Threed.ISSPNCtrlEvents. Both headers begin with "003_Threed", but the code itself uses the plain Threed namespace. So the number is just noise in the output. I want to drop the "003_" and keep everything else in the text as it is: the leading "==", the description, and the interface name in parentheses. This way the headers stay easy to scan and to grep.

Other files are changing alongside this one, probably to rename the sample in the same way, so I should check them for any other "003_" strings. If some expected-output file or test compares the console text, it has to switch to "== Threed: ..." for both headers. The event-wiring lines, the handler removal and the connection-count prints do not change.